Two problems in the hangar. First, when a vehicle sale's timer runs out, the offer banner and sale sign hide and the price goes back to normal. But the "sale" badges on the discounted vehicles' selectors stay visible, so players still see vehicles marked as on sale after the sale has ended. Second, the VK logout button always shows the avatar texture, even when no picture has been cached for the signed-in user. That leaves an empty image where the unknown-avatar placeholder should appear. Both should show the correct state.

When the sale countdown expires, SpecialOffer turns TankSale off, restores the buying box price, hides sprTankSalePercent and calls SetActiveTankSaleSign(false). That method starts with "if (!TankSale) return;", and TankSale is already false at that point. So the hide call does nothing, which the old comment even admits, and the per-vehicle badges stay on. I want to keep the guard for showing, since badges should appear only during a sale. Hiding should depend only on there being a list of vehicles: return early when TanksOnSale is null, otherwise walk the list. Moving the call before TankSale is cleared would also work, but it is more fragile. A conditional guard keeps the intent in one place. Each listed id still needs a selector with a "sprTankSaleSign" child. While in SpecialOffer, I also want OnDestroy to unsubscribe OnTickSpecialOffer from HangarController.OnTimerTick. It already drops the AfterHangarInit subscription, and a destroyed offer should not keep receiving ticks.

For the VK button, the code loads PlayerPrefs bytes into a 60x60 texture and always activates avatarTexture. With nothing saved, the bytes are empty. LoadImage then probably returns false, and the placeholder texture is shown as if it were a real picture. I'll branch on LoadImage's result: show the texture on success, or activate unknownAvatarSprite on failure. The test scene has to create the unknown-avatar object inactive so the assertion actually measures what the button does.

In the tests, the expiry case should start with vehicles 2 and 3 listed for sale and assert that neither badge is active after the timer ends. The VK theory should check two cases: a cached user gets the texture at 48x32 and no placeholder, and an uncached user gets the placeholder and no texture. The demo program's tick printout can also report the two badges.